The fallback dispatch helpers for the dependent data contract (DRABETROPersonDependentDC) end by calling members with unclear short names such as cis, cit and cjd. Which accessor each helper lands on cannot be checked by reading, and these calls break if the class's members carry their descriptive names. Each helper's fallback should call the underlying implementation of its own parm accessor: dependent id, source type, dependent number, gender, Hijri birth date, birth date, Arabic and English names, relationship, approval status, country/region and work item instance id. A call with no matching wrapper should then behave as if no extension were registered.

Each static helper here, such as mcc, mcd and so on through mcm, takes the contract instance, an argument and a bool flag. It does some wrapper handling, which involves a stackidx.Push(index) somewhere above these hunks. When nothing intercepts the call, it falls through to one last call on the instance. The comment on the first fallback states the rule: pass the original argument and flag through unchanged, so the call acts as if no extension were registered. Today those last calls go to cis, cit, ciu and the rest up to cjd. What these names are is unclear. Nothing ties cit to a source type or cjd to a Guid except the return type of the helper around them.

The need comes from the class itself. The members these helpers must reach have descriptive names, so the fallbacks have to call them by those names. Otherwise the code will not compile, or a call may land on the wrong accessor. The mapping follows the helpers' signatures. The helper just before mcc goes to the dependent id implementation. mcc returns DRABETROSourceRequest and goes to source type. mcd, mce and mcf go to dependent number, gender and Hijri birth date. mcg returns a Date and goes to birth date. mch and mci go to the Arabic and English names. mcj returns MPDependentRelationShip and goes to relationship. mck returns HcmApprovalStatus and goes to approval status. mcl goes to country/region id, and mcm returns System.Guid and goes to the work item instance id.

There are two naming shapes among the targets. The first five use __XppCallGenerated_parmX, and the rest use parmXInternal. I will follow what the class actually declares, and that still needs a look in the class definition. The tempting shortcut is to call the public parmX accessor directly. That would send the call back through the same wrapper machinery and could recurse, or run extensions twice. The fallback has to reach the inner implementation that sits below the wrappers, so only the call target changes. The helper names, signatures, argument and flag stay as they are.

The risky part is the many string-typed helpers: mcd, mce, mcf, mch, mci and mcl all take and return string. A swap between any two of them compiles cleanly and silently crosses fields, for example gender written into the dependent number. The typed ones, for the Date, enums, the Guid and DRABETROSourceRequest, at least get a type check. So I will check the string cases against the order of the helpers and their wrapper metadata, not trust position alone.

Other places must agree. The class must expose each renamed member with a signature that accepts the argument plus the bool flag and returns the same type. The registration tables that map each parm accessor to its helper probably also need checking, so that mcd really serves dependent number and so on.

A test should pin down the behaviour with no wrappers registered. Setting each field through its parm accessor should round-trip its own value, and the other fields should stay untouched. Setting the gender should leave the dependent number and Hijri birth date as they were, and the same holds for the Arabic and English names and for country/region id. With a pass-through wrapper registered, the fallback should still receive the original argument and flag.